The toolbar camera view has two problems. Every new snapshot replaces the old texture without freeing it, so memory grows for as long as video runs. Stopping video also leaves its last texture behind. Clicking Stop and then Start while a request is still in flight starts a second fetch loop, which doubles the request rate. Snapshots should be released when replaced or stopped, and only one fetch loop should ever run.

In ToolbarCameraScript, GetImage assigns the downloaded texture to rawimage.texture and never destroys the old one. Stop sets the texture to null without destroying it. Textures from DownloadHandlerTexture are not collected on their own, so each must be destroyed when it is replaced and when video stops. The loop ends through tryGetAnotherImage, which returns when mIsVideoStarted is false. Stop then Start before the pending request finishes means Start calls tryGetAnotherImage again while the old coroutine is still going to call it too, so two chains run. I track whether a chain is alive by setting mIsFetching in tryGetAnotherImage, the one point every continuation passes through. Start then only kicks off a chain when none is running. Cancelling the coroutine would also work, but it risks leaving the request dangling.

The test should check three things. A replaced texture compares equal to null, meaning it was destroyed. The last texture is destroyed on Stop. After a fast Stop/Start, requests over twenty frames stay within about one per frame.